KeepSessionAlive in the Mitel Welrorix monitor only reads a locally tracked login flag, so it never contacts the engine and the session can still lapse. It should make a real round trip to the contact-center component to keep the session alive, and do nothing when no component exists.

Today KeepSessionAlive reads IsLoggedIn, a flag that OnAgentLogin and OnAgentLogout maintain in managed code. Reading it touches nothing on the engine side, so the keep-alive keeps nothing alive. The component does expose a login query, IsLogedInToCC (the spelling is odd but that is its name). Asking for it costs a trip to the engine, which is what actually refreshes the session.

I'll call it by name through the COM dispatch interface. I'll use GetType().InvokeMember with BindingFlags.GetProperty on _melsalinCC instead of a typed member, because the existing comment says the interface we bind to has no login query. I'll discard the result, since only the call matters. If the component could not be created, _melsalinCC is null, and the null-conditional means we skip the call and don't throw. This needs a using for System.Reflection. A test should cover the null-component case: the call must complete without throwing.